Two circle-construction helpers in the OblaLio.Geometry namespace are hard to read. One builds a circle through two points with a given radius and picks between the two candidate circles using a test point. The other builds a circle through three points. Their locals carry generic numbered names such as point3D2, magnitudeSquared2 and direction8, so it takes effort to see which value is the midpoint, the center, the radius or the axes. The code should read clearly so it can be reviewed and maintained, and its behaviour and results must stay exactly as they are now.

In CreateTwoPointRadiusCircle the midpoint of start and end is held in a local called point3D. Two candidate circles are centred at that midpoint plus or minus centerOffset along the cross of v with dirZ. The test point is then projected onto each circle, and the squared distances from the test point to those projections are compared. If the first minus the second is below Accuracy.LengthAccuracySquared, the first circle is returned. Those values live in point3D2, magnitudeSquared, point3D3 and magnitudeSquared2, and none of the names says which circle a value belongs to. In the three-point builder near the end of the file, the computed center is point3D, the radius is magnitude, and the in-plane axes are direction7 and direction8. The existing comment even calls the second axis "dirY" while the code calls it direction8.

My plan is a pure rename inside these two methods. In the two-point method: midPoint, closestOnFirst, firstDistanceSquared, closestOnSecond and secondDistanceSquared. In the three-point method: center, radius, dirX and dirY, which matches the comment and the argument order of the Circle constructor. I am keeping circle and circle2 because the new names already tie their values to the first and second circle. I am also keeping the numbered direction3 through direction6 earlier in the three-point method. They feed the center computation, and naming them well means working through the geometry, which is a separate job.

Nothing about the logic changes. The comparison operator, the tolerance constant, the tie-breaking toward the first circle, the sign flip when point2 lies on the negative side of dirY, and the constructor arguments all stay the same. One thing to check is whether the new names shadow anything. The three-point method already has a local called midPoint, and the name radius is used only as a local there. In the two-point method radius is a parameter, and I do not add a local with that name, so nothing collides. Since only local identifiers change, no callers or other files need updating.

Existing tests should be enough, since behaviour is unchanged. If none exist, a test should pin down which candidate circle the two-point builder picks for test points on either side of the chord, including a near tie. For the three-point builder, a test should check that the center, radius and orientation are such that the parameter runs from point1 toward point2.